Two problems in the player-roster and player-link code. With no cached all-time roster, asking for the player URLs should return nothing rather than fail. Worse, when a text names both "Jose Cruz, Jr." and "Jose Cruz", linking player names wraps the shorter name again inside the longer name's link, which breaks the markup. Each name should get exactly one clean link.

GetPlayerUrls reads the roster through FileCache.ReadFile and already returns null when the text is null. But a missing file probably does not arrive as null through that call, so an absent roster fails instead of returning nothing. The player-page lookups that try the old and new page URLs one after another have the same need. I switch these reads to ReadOptionalFile so a missing file comes back as null. The test deletes the local write path for AllTimeRosterUrl and expects null before it writes the roster.

In InsertLinksForPlayerNames the names arrive longest first, so "Jose Cruz, Jr." is linked before "Jose Cruz". Within one pass, resuming after each inserted link stops the same name matching again. A later pass for a shorter name still finds "Jose Cruz" inside the link text already inserted and nests a second anchor there. Rewriting this as one combined regex pass, or masking existing anchors, would work but is heavier. Instead, for each match I look back for the last "<a " at or before the match and forward for its "</a>". If that close tag is at or after the match, the match sits inside a link, so I skip past the close tag and keep searching. A link that closed before the match does not block it, so the bare "Jose Cruz" later in the sentence still gets linked. The test should pin down that exact sentence, with each name linked to its own page, Cruz_Jose_Jr and Cruz_Jose. I also update the comment that described the old overlap.